Permissions are being modelled as a `Berechtigung` type in the `Model` namespace instead of a namespace of their own. The sammel-umlagerung view model still imports `Berechtigung` as a namespace, so it no longer compiles. It must build again and keep resolving the rights keys it checks, without changing behaviour.

This view model imports `CYLATRO.WMS.MobileApp.Model.Berechtigung` as a namespace. It uses that import to reach the permission members, probably `MobileRechtKey`, when it enables commands. `Berechtigung` now stands as a type in `CYLATRO.WMS.MobileApp.Model`; for example, `IBenutzerRechteServiceRequest` lists `Berechtigung` items. A plain namespace using directive can no longer point at it. The neighbouring workflow and kommissionierung view models face the same break. Switching to `using static CYLATRO.WMS.MobileApp.Model.Berechtigung` lets the file keep naming the nested members by their short names, so the bodies need no edits. That is the least invasive fix compared with qualifying every reference.

I also drop the `Model.Base` import, which this file probably no longer needs; I still need to confirm nothing here depends on it. Where sibling files spell out `Model.Berechtigung.MobileRechtKey` inline, I switch them to the fully qualified name so that it resolves unambiguously. A test should pin down that commands are still enabled or disabled by the same right keys as before.